A frame can only get its signals by assigning the whole signal list at once. Callers who build or extend a frame in code want to append one signal at a time. How that behaves on a frame whose list was never set should be documented.

Right now XnetFrame has a parameterless constructor and public setters so XmlSerializer can rebuild frames. That leaves Signals null until someone assigns it. Lookups go through GetSignalByName, which uses First(). So it throws InvalidOperationException for an unknown name and returns the first match among duplicates. The only way to add a signal is to replace or reach into the list yourself. I want a small method on the frame that appends one XnetSignal to Signals.

I could create the list lazily, or in the constructor. I'd rather not change what the constructor leaves behind, because XmlSerializer relies on it, and XnetFile already treats a null Signals as empty. So the new method just appends, and its doc comment says it throws unless Signals has been set. While I'm here I'll tighten the wording on the constructor and GetSignalByName comments. A test should pin down two things: after Signals is set, an appended signal is found by GetSignalByName; with Signals left null, the call throws.